The startup class no longer compiles against the current dynamic feature set. It still refers to feature names that are not in the `DynamicFeature` enum. It imports a namespace that is no longer needed. It calls Electron bootstrap members that the Electron integration in use probably no longer offers. I want startup to build and behave as before, using the current feature names:

- verbose or trace logging is still switched on by a feature flag;
- a custom client app source path can still override the SPA source path;
- Electron still bootstraps.

This matters because nothing runs until it compiles.

Startup checks `DynamicFeature.EnableVerboseLogs` before reinitialising NLog ahead of the HTTP pipeline. It also reads a string feature `DynamicFeature.ReactDevelopmentServerUrl` and uses it as `spa.Options.SourcePath` when it is not blank. Neither name matches the enum any more. The enum now has `CustomClientAppSourcePath`, which fits what the value is actually used for: it becomes the source path, not a URL. The logging flag maps to `ForceTraceLog`, which I need to confirm is the current member name. I'll keep the surrounding behaviour identical: same placement relative to error handling, same blank-string guard, same override of "ClientApp". Other files are moving in the same direction, such as `DisableCloudConfigurations`, `DesktopApplication` and `DisplayMenuBar`, so a plain rename is the consistent choice. Keeping aliases for the old names would not be.

`BootstrapElectron` begins with `Electron.ReadAuth()` and sets `Electron.LoggerFactory` to an `NLogLoggerFactory`. These are probably not available in the Electron.NET API we build against, so I'll drop both and leave the `App.Ready` handler wiring as it is. I still need to check whether the Electron side logs through NLog some other way. If `NLogLoggerFactory` was the only reason for an import, that import may go too. The `ConfiguratorReact.Addons` using is unused, so it goes.

A test should check three things. The trace-log branch runs only when `ForceTraceLog` is set. A non-blank `CustomClientAppSourcePath` replaces the default SPA source path, while a blank or whitespace value keeps "ClientApp". Beyond that, a clean build of the whole solution is the real check.